If a new audio file appears on disk after an analysis has run and loudness correction is then started, the correction worker does not end as failed. Its exception is swallowed, so the run looks as if it succeeded even though there is no report entry to correct that file from. The run should end as failed, so the user knows the correction did not happen.

The worker's main routine has a try/catch(Exception)/finally, and the catch block is empty. Any error raised during the run is discarded, and the finally block runs as if nothing went wrong. When the correction reaches a file that the analysis report has no entry for, the failure goes nowhere and the worker ends in a normal state. The simplest fix is to rethrow from that catch with a bare throw, which keeps the original stack. I could instead handle the specific missing-report case inside the correction step, but that would leave every other error hidden in the same way. Rethrowing lets the progress window's existing failure path take over. Whatever the finally block does still runs.

For a test, I open the project, analyze it, then write a new line04.wav in both English and French and refresh ReferencePaths from the source project. I then run a CorrectionWorker with French and CorrectLoudness enabled and check that EndsAsFailed is true. Other callers that relied on the silent catch probably need a look.